The burning (pálení) form should take its cutting times from the same burning norms that the normative editors maintain. It should also offer any torch setup that a user has defined in the torch editor (frmHorakyEdit). Today a setup saved there, with a torch count and a coefficient, probably never reaches the torch dropdown on the burning form, and does not change the computed row time. Users expect an entered torch to be selectable and to scale the time immediately.

The test constructor currently seeds cutting time and burn rate into tb_Paleni, using the columns Cas_Pal, Propal, Id_ZpusobPaleni and tl_Mat_Od. The burning form probably reads that legacy table. The normative editors work on their own tables, such as norm_pal, which the saw-type editor tests now show seeded with "Pásová pila" and "Kotoučová pila". So there are two sources of truth. I want the form to read norm_pal through cas_paleni, prubeh_paleni, id_zpusoby_paleni and tlouska_mat_od, and the fixture has to seed those columns instead. The existing assertions, such as 0.3 and 0.6 for txt_Tac and 0.9 for lblPaleni, must keep passing against the new source. That shows the switch keeps the calculation unchanged.

The torch list is the same problem. cboPocHor should be filled from whatever frmHorakyEdit stores, not from a fixed set. The entry text should combine the count and the coefficient, formatted as "4 hoř./ 0.25", so the coefficient uses a dot even when the user typed "0,25" with a comma. That locale conversion is the edge case I have to get right both in parsing and in display.

The new test saves a setup with count 4 and coefficient 0,25 through the editor, then opens the form and picks "4 hoř./ 0.25" by exact string. It fills a dimension and asserts two things. First, txt_PocetHoraku on row 0 carries that label. Second, txt_Tac on row 0 equals 0.6 × 0.25, which shows the coefficient actually scales the row time rather than only being displayed.